The getters that build the digit and separator characters for the digital clock each create a new Character, store it in a local variable, and then return that variable on the next line. There are a dozen of these, and the extra temporary adds noise to code that is mostly segment lists. Please tidy these getters so each one simply returns the character it builds. Nothing about what they produce may change: same segments, same order, same intRepresentation values, and still a fresh object on every call. The aim is code that is easier to read and review.

Each getter here has the same shape. It constructs a Character with an object initializer, filling the `lines` collection with Segment instances and setting `intRepresentation`. It assigns the result to a local `ch`, leaves a blank line, and returns `ch`. That holds for the digits 0 through 9, whose `intRepresentation` runs from 0 to 9. It also holds for the colon, which uses -1 and has two segments, and for the last character, which uses -2 and has a single RightTop segment. The local is never read or changed between the assignment and the return, so it does no work.

Nothing is broken. The need is readability and consistency. The same pattern, building an object into a temporary and returning it straight away, is being cleaned up in other places as well: a rectangle calculation and a Clone override that casts the result of `base.Clone()`. I want this file to match. The fix is to return the initializer expression directly and drop the temporary and the trailing blank line.

The code suggests two other options. One is to convert each getter to an expression-bodied property. That would shrink things further, but it changes the outer shape of every member and makes this edit larger than it needs to be, so I am keeping the `get` blocks. The other is tempting because these look like constants: build each Character once in a static readonly field and have the getter return it. I am rejecting that. Today every call produces a new Character with its own `lines` list. Callers may add to or change that list, and sharing one instance would leak those changes between uses. Returning `new Character { ... }` directly keeps the one-instance-per-call behaviour exactly as it is.

The edge cases are about not touching the contents. The segment order inside each `lines` initializer must stay as it is. The comment on the colon says Display reads `lines[0]` and `lines[1]` for the two dots, so reordering or dropping an entry there would move or lose a dot. The colon's initializer sets `intRepresentation` before `lines`, unlike the others. It also has odd indentation, and the 8 getter has an oddly indented `intRepresentation = 8`. I am leaving both the ordering and the indentation alone so that the only difference is the return. Initializer order has no effect here anyway, because the two members do not depend on each other.

Nothing else should need to change. The property signatures, return types and values are identical, so callers see the same results. I will still search for any code that compares these characters by reference, since that would only have worked if the instances were shared, and they are not today either. The XML doc comments above each property stay as they are.

A test should pin the behaviour this refactor must preserve. For each property it should check the `intRepresentation` value and the exact sequence of IndicatorPosition values in `lines`, with the colon having exactly two entries in RightTop, RightBottom order. It should also confirm that two reads of the same property return distinct instances, so that no one later swaps in a cached object without noticing the change.